When a castle upgrade quest is completed, the castle should switch to the next level's picture right away, with no atlas errors in the log. The castle-up dialog and the reward's level-up dialog should also appear one after another instead of colliding.

Today `SetSprite(atlas)` reads the name of the sprite currently shown, through `Current`'s collection and `spriteId`. It then looks that name up in the new collection with `GetSpriteIdByName(name, 0)`. For the castle, the new collection is the next level's castle atlas, and that atlas holds its picture as its first sprite. Matching by the old level's sprite name has no real meaning there. It also depends on the old collection still being valid in the middle of the swap. Taking sprite 0 directly states what the castle atlas actually contains. The null guard on `atlas` goes away with this, so I still need to check whether any caller can pass null and what the three-argument overload does in that case.

The iso pack's dynamic atlas path has to load the tk2d collection under the "t" prefix, as MainGame's "tcastle_N" does, so both paths load the same collection. `CastleUpDialog` should open through `WindowStacker` so it queues with the level-up dialog. The castle-upgrade test should check three things. The castle sprite's name equals `CityObject.GetCastleSpriteName()`. No "unload atlas" error is logged. Closing castle_up leads to level_up.